A FitBankApiProxy built from only a logger and a user config never gets an API client. Any forwarding call on such an instance then fails. Instances made this way should be able to send requests like those built with install attributes, and a test should guard this.

Today FitBankApiProxy has two constructors. The one taking InstallAttributes, ILogger and UserConfig creates apiClient. The one taking only ILogger and UserConfig sets logger and useConfig and leaves apiClient at its default of null. Every forwarding method calls apiClient, so any proxy built through the shorter constructor probably throws a null reference as soon as it is used. The doc comments even record this split. I want the short constructor to build the client from this.logger the same way. I don't want to drop the constructor or chain it to the longer one, because installAttributes and userData should keep their defaults there. The summaries on both constructors need rewording to match.

For the test, I can't easily check a private field. Creating FitBankApiClient reads the FitBank settings, and the test configuration leaves those out. So once the client is really built in that constructor, calling it with a null logger and an empty UserConfig should throw ConfigurationErrorsException mentioning "FitBank:ApiUrl". That exception only happens if the client is created, so it pins the fix down. The test file needs the System.Configuration and FitBank usings.